The dooring test plugin is filed under the Connected category in the plugin list, but it is a driver-assistance test: it warns when a door is opened into an approaching target. Users looking for it among the ADAS plugins will not find it there, so it should be listed under ADAS. Its default dashboard also shows every gauge in the gradual data mode. Most of these gauges report discrete states and text, such as handle state, pass/fail and alert flags, which read better as plain values. All default gauges should start in digital mode.

At the moment the plugin's PluginCategory getter returns Category.Connected. The default layout enumerator yields twelve DefaultGaugeLayout entries, all with WPF.Controls.DashboardDataMode.Gradual. The first is the built-in time channel, built from a MelmevoChannel with an empty name, index 0 and VBoxChannel.Time. The other eleven use plugin gauge keys: target speed, longitudinal and lateral range, handle alert, door alert, pass/fail, time to collision, visual information, visual warning, audio alert and haptic alert. They sit on a grid with X values of 0, 0.2, 0.4 and 0.6 and Y values of 0, 0.25 and 0.5.

The category problem is simple. A dooring test checks whether the vehicle warns the occupant before a door opens into an approaching target. That is an ADAS function, and the test does not depend on connectivity, so Connected is the wrong place for it. Returning Category.ADAS moves it to the group where users expect it. I still need to check how the plugin list groups and sorts by category, but changing the value should be all it takes.

For the gauges, Gradual probably renders a sweeping or graded display meant for continuous values. Several of these gauges format their output as text: the handle gauge turns a numeric state into "open", "latch" or "operation" strings, and the pass/fail gauge shows the run result. A graded display adds little to values like these. I could keep Gradual for the continuous ones, such as target speed, the two ranges and time to collision, and switch only the state gauges. I prefer to make every gauge Digital instead. The dashboard stays uniform, the time gauge matches the rest, and users can still change the mode of any gauge they want. I will leave the mode inline on each call rather than pulling it into a shared constant, so each entry can still be adjusted on its own later.

I will keep the positions and the order as they are. The comments warn that two gauges given the same point overlap, and the grid currently has exactly one gauge per cell, so I will not touch the points. The time gauge still needs no entry in PluginSpecificCustomGauges. Every other key is already declared there, and I am not adding or removing any keys.

Other files in the plugin change at the same time to match the host's current names. The trigger conditions move from edge and crossing terms to ValueIncreasing, ValueDecreasing, ValueLessThanAndDecreasing and ValueGreaterThanAndIncreasing. The dashboard value categories become Default, OK, NotOK and InProgress. The settings cast in the channel-processing code moves earlier so the local helpers can use it. None of these affect the layout here, but the plugin will probably only build once they all land together.

A test should check that PluginCategory returns Category.ADAS. It should enumerate the default gauge layouts and confirm that there are twelve and that each uses DashboardDataMode.Digital. It should also check that the twelve points are distinct and match the expected grid cells, so the mode change cannot quietly move or stack gauges. Finally, it should confirm that every non-time key in the layout is declared in PluginSpecificCustomGauges.